When the simple slider dialog opens with a new range, the initial value it shows can be wrong. A starting value outside the slider's previous minimum and maximum comes up clamped, in both the slider and its label. It should open at exactly the value the caller passes.

The init method of SimpleSlider assigns Valor = ValorInicial and writes ValorLabel.text from Valor. Only after that does it set Slider.maxValue, Slider.minValue and Slider.wholeNumbers. The Valor setter probably pushes the value into Slider.value, and Unity's slider clamps and rounds against whatever range and wholeNumbers it holds at that moment. If the dialog is reused with a wider or shifted range, the starting value gets cut to the old limits. If Valor reads back from the slider, the label shows the clipped number too.

I could clamp by hand or set Slider.value again at the end. The simpler fix is to configure maxValue, minValue and wholeNumbers first, then assign Valor and the label, so the value lands in the right range once. I still need to check the Valor property to confirm it goes through the slider. A test should reuse the slider with a range that does not contain the earlier one, pass a starting value inside only the new range, and check that both the slider and ValorLabel show that exact value.